The main window's private field names no longer describe what the fields hold. The HTML viewer docked at the bottom of the pane is exposed as DocumentView but stored in a field named for a status view. The right-hand caption panel that hosts whatever tool window is open has a name that says nothing about that role. Anyone working on the window layout, the tool-window open and close logic, or the saved settings has to work out these mappings by hand. Rename the fields to match their roles, with no change in behaviour, layout or stored configuration.

The window builds its layout from a few private fields. An HtmlFormatterViewer is docked to the bottom of _pane, with a vertical splitter above it and the BrowserTree filling the rest. That viewer is what the public DocumentView property returns, yet the field is called _statusViewer. The real status bar is a separate field, _statusBar, so the viewer's name points at the wrong thing. A CaptionPanel docked on the right, paired with _splitterHorizontal, is the container that IToolWindow.Open fills and IToolWindow.Close empties. Its width is also saved and restored under the "ToolWindow" configuration key. That field is called _cellar, which is unclear and hints at none of this.

The fix is to rename the two fields after what they are: _documentViewer, matching the DocumentView property, and _toolWindowPanel, matching the IToolWindow interface and the ToolWindow property. Both are private to a sealed class, so the rename should stay inside this file. I'll still check the project for any reflection or designer code that refers to them by name, though I don't expect any.

I could rename the public members instead, or just add comments to the fields. Renaming DocumentView or ToolWindow would touch every caller and change the surface other code relies on, for no real gain. Comments would leave the misleading names in the places people actually read: the Open and Close methods, where every line mentions the panel. Renaming the private fields fixes the confusion where it lives and keeps the public contract as it is.

The risk is in the details that must not move. The configuration key has to stay "ToolWindow", and the X, Y, Width and Height keys are untouched, so settings saved by earlier runs still load. The width is still parsed with CultureInfo.InvariantCulture on load and written back from the panel's Size.Width on save. The AddRange order in the constructor decides docking priority. The tree, splitter and viewer, and then the pane, horizontal splitter and panel, must stay in the same order, with only the identifiers swapped. OnVisibleChanged still hides both the panel and _splitterHorizontal, so the next Open widens the window again. The width arithmetic also stays symmetric. Open adds the panel width plus the splitter width only when the panel was hidden. Close subtracts the current panel width plus the splitter width only when it was visible, which also undoes any splitter drag made since opening.

Beyond the field declarations, every use has to be updated: the constructor setup and AddRange calls, OnVisibleChanged, the DocumentView getter, both IToolWindow methods, and the configuration load and save. The compiler will catch any I miss, since the old names will no longer exist. The comments around the layout describe positions, though the first one still calls the viewer the status viewer, and they can stay as they are.

A test should show that behaviour is unchanged. DocumentView should return the same bottom-docked viewer instance. Opening a tool window while the panel is hidden should widen the form by the panel width plus the splitter width and show both. Opening again while visible should not widen it further. Closing should narrow the form by the same amount, hide both, clear the hosted control and reset the status bar. A configuration round trip should show that the saved "ToolWindow" width is restored as the panel width.